Clicking a macro-editor hyperlink whose document id is malformed, or that fails in any way other than an AggregateException, lets the exception escape the handler unreported. Users should get the same error message box for any failure while opening the editor, not an unhandled crash.

In ShowMacroEditorProcessor the handler strips ShowDocumentPrefix from the uri, runs Guid.Parse on the rest and awaits _mainPresenter.ShowDocumentEditor. The only catch is for AggregateException, which shows the flattened base inner message through MessageBoxEx with the app title and the error image. The existing comment already admits the gap: a malformed id makes Guid.Parse throw FormatException, and nothing catches it. Any non-aggregate exception from the awaited call is in the same situation, because await rethrows the inner exception and not the aggregate.

I could switch to Guid.TryParse, but that covers only the bad-id case. Adding a general catch (Exception) after the AggregateException block covers everything. It shows ex.Message in the same box with the same owner, and the aggregate path keeps its flattening. The comment needs rewording so it says the general handler reports the error. A test should feed in a malformed id and check that an error box appears rather than the exception propagating.